The tournament rules and confirmation dialogs no longer build against the current UI kit. The kit's font roles, sound cues and gradient box constructor have new names, and these two dialogs still use the old ones. The rest of the shell has already moved to the new vocabulary. The dialogs should compile again and look and sound like the other modal sheets: the same title and body typefaces, the same back cue on cancel and close buttons, and the same card background. Nothing about their layout, text or behaviour should change.

The file builds two modal dialogs on a shared base. MakeCard draws a shadow and a KkBox card, then adds a title line. The rules dialog adds a header line and then either a single Close button or a Cancel and Agree pair. The confirm dialog adds a Cancel button and a Yes button, and the Yes button uses Danger or Gold styling. Every one of these calls passes a KkFont member, and every button passes a Cue. The card's KkBox constructor also takes a named boolean, pickShape: false.

Those names now belong to an older kit vocabulary. The font enum has been split into a Title role and a family of Body roles, and Numbers has become Number. Generic cancel and dismiss sounds have been folded into Cue.UiBack. The KkBox constructor now names its boolean radial. The settings support panel already passes radial: false alongside an angle, and it uses BodyBold, BodyMedium and BodyBlack. The themes confirm sheet uses Title for its heading and Cue.UiBack on Cancel. So this file fails only because it still uses the removed identifiers.

I'll map each old name to the role the sibling sheets use for the same purpose. Display becomes Title for the 19pt dialog title, matching the themes heading. Bold becomes BodyBold for the gold header line and the secondary buttons. Numbers becomes Number on the gold and danger affirmative buttons. Cue.Cancel becomes Cue.UiBack on both Cancel buttons and on the lone Close button. Cue.Confirm stays, because the other sheets still use it. For the card I'll pass radial: false. What pickShape governed is unclear, so I'm matching the settings panel here rather than claiming the two flags mean the same thing. I'm leaving out an angle argument, which I take to mean the default direction; that still needs a look in the KkBox signature.

An alternative would be to add obsolete aliases in the kit (Bold, Display, Numbers, Cancel) so this file builds untouched. I'd rather not. The other callers are being moved to the new names, and aliases would keep two vocabularies alive and hide which visual role each label is meant to have. Renaming at the call sites keeps the dialogs consistent with the rest of the shell.

Some things must not move: sizes, widths and the (W - 46) / 2 split, the names "rules-agree" and "confirm-yes" that tests or lookups likely query, and the _agree == null branch that chooses between one button and two. The danger/gold choice on the Yes button also stays as it is. The other sheets touch Kk.Text's anchor parameter, StyleInput and OfferPriceUi.Amount too, but this file calls none of those directly. CompUi.Line takes a TextAnchor positionally, so it probably needs no change here, though I'll confirm CompUi itself still compiles against the renamed kit.

A test should open the rules dialog both with and without an agree callback and check the button count. It should find "rules-agree" and "confirm-yes" by name and confirm that tapping them runs the callbacks after Close. Beyond that, the main check is that the assembly compiles, and a quick look or snapshot against the themes sheet to confirm the title font and card gradient match.